The framework's WinForms controls no longer compile: bare names such as `ColumnStyle`, `IDropTarget` and `Appearance` are now ambiguous between the Infragistics grid types, our drag-and-drop types and other referenced namespaces. The builds must compile again without changing grid styling or drag-and-drop behaviour.

In `SelectGrid`, the class declares `IDropTarget` as a bare interface name next to `IDragSource`. When it sets up columns in layout initialization, it also assigns `column.Style = ColumnStyle.EmbeddableEditorWithButton`. Both names probably resolve to more than one type now that the usings bring in another `ColumnStyle` and another `IDropTarget`, maybe from System.Windows.Forms or a newer Infragistics assembly. So the compiler reports ambiguity. The intent is clear: the drop target we implement is the one nested in our `DragAndDropManager`, and the style is the UltraWinGrid enum.

I will qualify each use in place, as `DragAndDropManager.IDropTarget` and `Infragistics.Win.UltraWinGrid.ColumnStyle.EmbeddableEditorWithButton`. I prefer this to adding using aliases or dropping a using directive, because other members of those namespaces are still needed. It also matches how the sibling controls, `ClauseBox` and `StatusBar`, are being fixed. `IDragSource` seems unambiguous, so I leave it alone, though I still need to check that.

No behaviour changes here. The real test is a clean build, plus a quick manual drag onto the grid to confirm that the drop notification still fires.